When a layout container aligns the label widths of its edit boxes, the edit boxes in a row do not line up: labels get offsets computed from the wrong cells, and some edit boxes are skipped. The controls sitting in the same row of the auto-layout grid should share one label offset, based on the widest label in that row, so forms render evenly.

DoAlignEditBoxSizes walks each row, and for every column it looks up m_Controls.GetAtPosition(row, col). Auto-layout places controls with SetPosition(ctrl, iColIndex, iRowIndex) and checks free cells with GetAtPosition(iColIndex, iRowIndex), so the container takes (column, row). The alignment therefore reads the transposed cell. It measures the wrong edit boxes, writes LabelOffset onto the wrong ones, and, when row and column counts differ, probably misses or mis-hits cells entirely. The existing comment even notes the mismatch. I'm not redefining GetAtPosition to take (row, column), because the placement code already uses column-first. Swapping the arguments in both alignment loops, the measuring pass and the write-back pass, is the smaller and consistent change. Both passes must use the same order so they visit the same controls. I'll also cut the comment down to the argument order and what happens when a cell is already taken.

The same transposition seems to exist in another control's alignment loops, so I'll fix it there too and keep its note that both loops share arguments. A test should lay out a grid that is not square, for example two columns and two rows with one empty cell. It should check that each row's edit boxes get the row's widest label width as their offset, and that an empty or non-EditBox cell is simply skipped.